In the Modbus framing test, the helper that builds a command for each test case quietly returns a default read-holding-registers command when it gets a kind it doesn't recognise. A typo in a test case can therefore pass against the wrong command. Unknown kinds should fail loudly instead.

Right now the `Build` helper switches on the `kind` string. In its default branch it returns `new ReadHoldingRegistersCommand(0x01, 0x00, 1)`. One `InlineData` row depends on this: it passes an empty kind and expects "01 03 00 00 00 01 84 0A". So an empty or misspelled kind gets silently mapped to a real command. If someone mistypes a kind like "0F8", the test still builds a valid frame. It then compares that frame against the wrong expectation, which either fails confusingly or, worse, passes by accident.

I'll make the default branch throw `System.ArgumentException(kind)`. A bad test case then names itself in the failure. That means the empty-kind row has to go, because it would now throw. If coverage for that read command is still wanted, it probably belongs in its own explicitly named case. The remaining rows ("0F", "0F8", "10" and the others) keep their expected bytes unchanged.